Downloads of large files end up corrupted. Once a file passes about 2 GB, pieces are written at the wrong place in the temp file. Separately, when several pieces share the same hash, only the first one's data ever reaches disk, yet all of them are marked done, so the other slots stay empty and progress is miscounted. Both need fixing so large and repetitive files download correctly.

When a piece finishes, the handler writes it to TempDownloadFile at piece.PieceID * PieceSize. That product is computed before widening, so past roughly 2 GB it wraps and the piece lands at a bogus offset. Casting PieceID to long first keeps the multiplication in 64 bits. The same cast is needed anywhere else an offset is built from PieceID, which I still need to check, including the read path in PieceDiskIO.

The second issue is in the loop over pieceTags.Values. Every tag whose PieceHash matches the arrived piece is set to Ready, but the data is only saved at the arrived piece's own offset. I could stop matching by hash, but marking identical pieces Ready avoids downloading the same bytes twice, which is worth keeping. So for each matching tag with a different PieceID that isn't Ready yet, I also write the piece at that tag's offset. I add piece.Length to realFinished only when the tag was Empty, so a tag already being fetched elsewhere is not counted twice; that in-flight path probably needs a look too. A test should download a file with repeated identical blocks and a file over 2 GB, check the temp file byte for byte, and check that realFinished equals the total size.